The battle HUD code and its callers identify events and config rules by bare integers. The update handlers in BattleTopCenterView switch on values like 11000007, 11000003 and 11000016. Rule lookups pass ids like 1008 or 2005 to GetDicitonaryData("GameRule", …). Nothing but a trailing comment says what each number means, so a typo silently picks the wrong case or rule, and reading the code means cross-checking tables. We want every event code and GameRule id referred to by a descriptive name, with gameplay behaviour exactly as it is today.

Right now BattleTopCenterView's SingleUpdate switches on raw integers. 11000007 adds a kill and stores the score. 11000010 and 11000011 turn the double-kill buff on and off, and 11000016 starts the DiffUp coroutine. LifeSingleUpdate maps 11000003 to RefreshLifeItem and 11000004 to RefreshEnergyItem. The combo bonus and the Kills timer read GameRule 1009 and 1008 by number. MonsterControl, FlyMonsterControl, Controller and CheckCollider pass the same literals when they call these methods or look up rules. The only link between a caller and its case is that both sides type the same eight-digit number, and a mismatch compiles fine and just falls through the switch.

I plan to give these values names grouped by purpose: an UpdateType holder for the view update codes and a GameRuleType holder for the rule ids. Every switch label and every GetDicitonaryData call will use those names. C# switch labels must be compile-time constants, so the names have to be const ints (or an enum). Readonly fields would not compile as case labels. I lean toward const ints over an enum because the existing signatures take int and GetDicitonaryData's key is probably an int. Consts let me change call sites without touching method signatures or adding casts. Each constant must keep its current numeric value: SCORE=11000007, ADD_DOB=11000010, CANCEL_DOB=11000011, DIFFUP=11000016, BATTLE_LIFE=11000003, BATTLE_ENERGY=11000004. On the rule side, BALLTE_ADDSCORE=1009, BALLTE_TIME=1008, ATK_DISTANCE=1006, ATK_TIME=1010, WALL_HIGH=1004, SUPER_LIFE_INIT=1005 and CHECK_CREATE_SCENE=2005. Otherwise the config lookups break.

Every caller in the other scripts has to switch over in the same pass. The old literals would still work, but a half-converted codebase defeats the point. I'll grep for remaining 1100xxxx and 1xxx/2xxx literals, and the stale comment in FlyMonsterControl that cites rule 1006 should probably be reworded. A test only needs to pin that each named constant equals its old number and that each handler still takes the same branch for the named value.